The test helper that answers modal dialogs can leave a test hanging. When a dialog has no queued answer it waits three seconds and then sets Cancel, but it never looks at that dialog again. If Cancel does not close the dialog, or the queued answer fails to close it, the test blocks forever inside the modal loop. A dialog that keeps coming back has the same effect. Any dialog left open should be reported and closed. Unexpected dialogs should be closed sooner, and a test should be able to assert that no dialog was left open.

Right now OnTick picks the last visible modal form that is not in the answered set. If an answer is queued, it records the dialog's texts in Shown and runs the answer. On an exception it stores Failure and sets DialogResult to Cancel. If no answer is queued, it starts a clock. After three seconds it marks the dialog answered, records "unexpected: " plus its texts, and sets Cancel. The flaw is the filter. Once a form is in answered, it is never considered again. So a dialog that an answer or Cancel did not actually close stays open, and the modal call never returns.

I'll stop filtering on answered when picking the dialog. I still take the last visible modal form, so a nested dialog on top gets handled first. If that dialog has not been answered and answers remain, I dequeue and apply one as before, and reset the clock. Otherwise it goes down the timeout path, and I'll shorten the wait to one second. When the time is up, answered.Add tells me whether this is a first sighting. A new dialog gets logged as "unexpected: " and one I already handled gets logged as "still open: ", so a test can tell the two apart.

Cancel alone can't break a loop where the program keeps reopening a dialog, or where Cancel is ignored. I'll keep a running count of forced closes. The first four use Cancel. From the fifth on, I collect the DialogResult of every IButtonControl in the dialog via StartedProgram.All and skip None. I then cycle through those results by the count, falling back to Cancel if the dialog has no such buttons. The count is shared across all dialogs, not kept per dialog. That is acceptable, since anything that reaches it is already a failure to report. The summary comment should describe this behavior.

The settings test that asserts nothing "unexpected" appears in Shown should also reject entries starting with "still open". Otherwise a dialog its answers failed to close would pass silently. A test should pin down three things. An unanswered dialog closes after the delay and is logged as unexpected. An answered dialog that stays open is logged as still open and then closed. Repeated dialogs eventually get a non-Cancel button.